When the backend gives no answer, our social test only checks that the chat ban and admin rights stay off. Muting is never covered. A mute request the server never confirms should fail with the usual "chat_failed_mute_msg" refusal and leave the player unmuted. Without that coverage, a silent server could end up letting a mute look successful.

The existing test resets the world and signs in a player. It then checks that, with no server reply, the ban state is never read, IsChatBanned stays false and ChatBanDuration stays 0. After that it grants admin through read-only data. So the "server answers nothing" window already exists, and the mute path is the obvious thing to check inside it. I'll call PlayFabFriendsCtrl.MutePlayerWithName for "Rival" with mute set to true and the second flag false. I don't know exactly what that flag means, so I'll leave it as it is. Then I assert three things: the callback fires synchronously with ok false, the message is "chat_failed_mute_msg", and IsMutedPlayer("Rival") stays false.

These checks go before the admin data is set, so the admin toggle cannot affect the outcome. Asserting the callback right away assumes the failure is reported without needing frames. That still needs a look in the friends controller. The test name changes to cover mute too.